The car-builds list and the global chat build their entries with a five-argument Instantiate call (parent plus three reset flags). With the shared object helpers now living in one static utility class, that unqualified call no longer resolves. The entries must still be created under their container with local position, scale and rotation reset, so the hangar list and chat keep working.

In CarBuilds, each entry is cloned from self.itemPrefab under self.grid by calling Instantiate with three trailing true flags. That is one clone per entry in Hangar.currentCarBuilds, one "add" slot initialised with Init(-1, true), and then filler slots: either up to self.fillCount, or a single padding slot when (Count + 1) % 2 > 0. Unity's own Object.Instantiate has no overload taking a parent and three bools, so these calls depend on the project helper. In CWUtils that helper is a generic extension method over Component. Because an extension method needs a receiver, the bare call inside a MonoBehaviour will not bind to it.

I could write self.itemPrefab.Instantiate(...) as an extension call, but naming CWUtils.Instantiate directly makes it obvious this is not Object.Instantiate. GlobalChat has the same pattern and gets the same fix. Behaviour should not change: the helper clones with worldPositionStays false, then resets localPosition, localScale and localRotation, because every call passes true. A test should check the entry count for odd and even build counts and that every child of the grid has an identity local transform.